Several capture and pause wrappers in the video manager view model put the service call's result into a local variable and then return that variable right away. This adds noise without purpose. Make them read directly, keeping the behaviour exactly as it is now.

In the capture method that takes `dev` and `srcPath`, in `VisualSubCamCapture`, and in `PauseSubDevice`, each wrapper first runs its guard. The guards check for a null device, a `Key` below zero, and in `PauseSubDevice` also a null `VideoFrame`, and return false if any of these hold. Otherwise the wrapper calls `_iVideoManagerService.CaptureM`, `Capture` or `PauseSubDevice` and stores the bool in `result` or `Result`. It then returns that local right after. Nothing reads or changes the local in between, so it does no work. The inconsistent casing of the local also adds a little clutter.

I will return the service call directly. The guards, the arguments and the order of evaluation stay the same. A larger change, such as merging the guard and the call into a single expression, would make the null checks harder to scan, so I'm not doing it. Other methods in the file probably use the same pattern and are worth a look. No behaviour changes, so existing tests should pass unchanged. A test could still check that a null device or a negative key returns false without calling the service.